Permissions from the user service are cached under a single fixed key, so after the first sign-in every later call returns that first result, even when another user signs in or a different password is used. Each user and password pair should get its own server answer.

Right now UsersWithCache.GetPermissions calls cache.GetOrAdd with the constant key "IUser-GetPermissions". The factory that calls base.GetPermissions(userName, password) runs only when that key is missing, so the arguments of every later call are ignored and the first caller's permissions, or its null result, are handed to everyone. The class comment even describes this. The cause is the key, not the caching itself.

I'll build the key from both userName and password. That keeps the cache benefit for repeated calls with the same credentials, while a different user or a changed password misses the cache and asks the server. I'm not dropping the cache or clearing it on sign-out, because repeated lookups within one sign-in should still skip the server. I also need to check how the cache treats a null result from GetOrAdd. The class comment must be updated to describe the per-user behaviour. Tests should show that two different users each get their own permissions, that a repeated call with the same credentials does not hit the server again, and that a new password triggers a fresh lookup.